Shop category numbers (SceneShop subId % 1000) are scattered as bare integers across the code, which makes them hard to read and easy to get wrong. I'd like them named in one shared place on the shop action class. Also, the unused buy-result class should go.

Right now ShoppingMallAction carries the debris-shop callbacks and init logic, but nothing names the category values that come from SceneShop subId % 1000. Callers probably compare against raw numbers like 0, 1, 2, 3, 7, 10, 11 and 18. I'll put a public nested enum, DataType, inside ShoppingMallAction. It covers recommend, car, dressup, props, pet, cannot-buy shop, svip and debris shop, with the values set explicitly so they keep matching the existing numbers. I prefer nesting it to making a new top-level type because it keeps the categories scoped to the shop action they belong to. The gaps in the numbering are deliberate, so no value should be left implicit.

The ItemBuyResult class sitting after ShoppingMallAction looks unused, so I'll delete it. Other references to it still need checking across the project. A test should check that each enum value matches the category number it replaces.